The boxed amount control cannot hold a negative amount. Setting ValueDecimal to something like -12.5 stores it, but reading it back fails to parse. An amount too long for the boxes raises an argument-null error, which misreports the problem. Negative amounts should round-trip and overflow should be reported correctly.

The ValueDecimal setter formats the number with the culture and mask, then right-aligns it by left-padding with spaces to NumDigits. The getter turns every space into '0' before calling decimal.Parse. For positive values that is harmless, because leading zeros parse. For a negative value the padding sits in front of the minus sign, so the string becomes zeros followed by "-12,…". The sign is no longer first, and the parse throws. I'll trim the leading spaces first so the sign stays at the front. I'll still turn the remaining spaces into zeros, so a blank box after the first digit or sign keeps counting as zero. An all-blank value trims to empty and still returns 0.

When the formatted value has more characters than NumDigits, the setter throws ArgumentNullException. The value isn't null, so ArgumentOutOfRangeException is the right type. Callers catching the old type probably need a look. The test should round-trip -12.5m and keep the existing 1234.5m case. In the same pass the line text control's Text override gets fixed to call base and invalidate, so TextChanged fires once when Text is set.